The local publication catalogue drops two pieces of information from each JWPub manifest: the display title and the unique English symbol. Because neither is stored in the catalogue's SQLite database or returned when publications are read back, callers cannot show the title the publisher intends for display. They also cannot tell when publications in different languages are the same work, since the key symbol varies by language. Please capture both values when a publication is installed, persist them with the rest of the publication record, and expose them on the publication info that callers already receive.

Installing a publication currently inserts one Publication row in a transaction. The row holds the key symbol, language index, issue tag, type, primary category, year, Title, ShortTitle, UndatedReferenceTitle, issue and cover titles, serialized attributes, the jwpub name, the relative database path, the expanded size, the manifest timestamp and the build number. The read path maps the same columns back onto the publication info object. The CREATE TABLE statement defines exactly those columns plus the PublicationId key. No displayTitle or uniqueEnglishSymbol value passes through any of the three places, so whatever the manifest carries is lost at install time.

The manifest publication model is getting two new JSON properties: displayTitle and uniqueEnglishSymbol. The publication info interface and its class are getting matching DisplayTitle and UniqueEnglishSymbol properties. The interface doc says the English symbol is the same in every language, which is why it matters: it is the value that links localized editions together. What remains is the storage layer, which is where I come in.

I could compute these at read time, for example by reopening the manifest or the publication database. Everything else about a publication is denormalized into this catalogue table, though, and the read path builds info objects straight from rows. Adding two nullable TEXT columns keeps to that pattern and avoids touching the jwpub on every query. I place DisplayTitle next to ShortTitle and UniqueEnglishSymbol right after UndatedReferenceTitle in the schema, the insert column list and the reader. Keeping the three in the same order makes positional mistakes easy to spot. The placeholder count goes from 17 to 19, and the argument list has to move in step: DisplayTitle goes after ShortTitle, and UniqueEnglishSymbol goes before IssueProperties?.Title. A single misplaced argument would silently store the wrong title in the wrong column, so this ordering is the main thing to check carefully.

Edge cases come next. Older manifests may not have either property, so both columns stay nullable, with no NOT NULL constraint. The reader then gets null back, which matches how Title and ShortTitle are already handled through row.Text. A catalogue database created before this schema existed would lack the columns. The insert would fail and the reader would probably fail too. I need to check how this store handles an existing database: whether it is rebuilt, versioned, or needs a migration that adds the columns. If nothing handles it, that has to be addressed separately, not assumed.

Other code probably consumes the info object, such as search or UI that wants the display title. Any other IPublicationInfo implementations or test doubles also need the two properties. That should be checked across the project, but nothing else in this file depends on the new fields.

A test should install a publication whose manifest sets distinct displayTitle and uniqueEnglishSymbol values, then read it back and assert that both round-trip unchanged. It should also assert that the neighbouring fields, ShortTitle, UndatedReferenceTitle and IssueTitle, are still correct, which catches any shift in parameter order. A second case should use a manifest without these properties and confirm that installation succeeds and both properties come back null.